Receiving a scanned box through RFID/SaveBoxDetail2InBill and packing a checked box through SaveCheckBoxInfo never complete in the test suite. Receiving fails at the task query, and packing fails because spWMS_GetBoxUpParam cannot be found. The tests only pin down those failures.

The wanted behaviour is the real one. A box sent with the supplier's delivery number (DLV-8 for arrival bill WPO8) gets a receiving wave, and its quantity is booked while the task stays open. An unknown delivery number is refused by name. A checked box takes the picked goods, and a second box finds nothing left to pack. These are the handheld's main flows, so they must work end to end.

Right now the receiving test checks two things. A request with an empty BillNo and ReceiptType is refused with "必填参数不能为空004". A full request for BillNo WPO8 returns a "服务错误:" string containing "Incorrect syntax near 'DECLARE'". The test database refuses the task query because it is a T-SQL batch with variables and IF, and by then only the URRFID_START log row has been written. The packing test is similar. CheckBox("WCB01", "W690001") returns IsOK false with "Could not find stored procedure 'spWMS_GetBoxUpParam'", and again only the SaveCheckBoxInfo_START log is checked. Neither test says anything about what receiving or packing should produce.

I want both flows to run through, and the tests to describe their outcomes. The BillNo the handheld sends for receiving is the supplier's delivery number, not our arrival bill number. So the test should send DLV-8 and expect it to resolve to WPO8. It should also expect the start log to carry DLV-8 as StockID, since that is what the caller sent. After that the test should expect a wave whose contained bill has SourceBillNo WPO8. Through Wms_PickTaskContainBillList it joins Wms_PickTaskReceiptDetail with InQty 1.00, and Wms_PickTaskPerson with TaskStatus 1. The arrival bill is probably for five units, so one received must leave the task open rather than auto-finishing it. A delivery number that matches nothing, DLV-X, should come back as "没有找到对应的到货单:DLV-X". The request body is the same each time except for bill and box code, so a small private helper keeps the two calls readable.

The task-status assertion matters because of a bug on the receiving path. The automatic task-finish statement sqlRecTaskFinishAuto is passed resultExistPerson where it needs PersonnelID. A similar mix-up exists in the parameter list near the receipt update: a value named _PersonnelID is bound as @StockID instead of @PersonnelID. Both need correcting alongside this, or the person-task rows are matched wrongly. The TaskStatus check is what would catch a regression there. I still need to check whether other callers of those SQL strings depend on the old binding.

For packing, the wave is a production wave with picking apart and no sowing, so the box should simply take what was picked. The test should assert IsOK and read Wms_MaterialBoxMaster joined to Wms_MaterialBoxDetail for BoxCode WCB01 with BoxType '3'. It expects SourceBillNo WSO3 and Qty 2.00. The edge case worth pinning down is exhaustion: a second box, WCB03, for the same barcode must be refused with "复核装箱数量有问题". A pack that reuses already-picked quantity would pass the first assertion but fail this one.

I am deliberately not keeping the old error-string assertions alongside the new ones. Once the flows run, those assertions describe an environment and not behaviour. Keeping the empty-field refusal is still right, because it is checked before any database work and guards the parameter checks.

Related tests in other files move the same way, and I should keep them consistent. SubmitTableByLabel for WMS_Receipt_Save should now book InQty on the wave's receiving line. The wave task list label should return its people and tasks. Values compared as strings, like "1.00" and "2.00", depend on the decimal scale of the columns in the test data, so I compare ToString() output of the first row.